The data classes under obriTro.Data still reach into the UI side. They import the forms, report and POS-form namespaces, and they go through an older database access path with its own conversion helpers. Because of this, the data layer cannot be built or exercised on its own. It cannot be run against a fresh database created from Jxc.sql in a test project without pulling in the WinForms screens.

Please make these classes depend only on the shared connection and data helpers. Reading goods-out lines, deleting them and saving POS receipts should behave as before. Null columns should still read as zero or the null date.

The file has three jobs. It reads one goods-out detail line joined to its goods row. It deletes a goods-out line and then recomputes stock. It saves a POS receipt with its detail lines and member update. All of these go through Db.Current, and null handling relies on extension conversions such as ToLong, ToDouble and ToDateTime. The file also imports obriTro.Forms, the report namespaces and obriTro.PosForm, although nothing in these methods needs a form. Those imports tie the data layer to the UI assemblies. That is why I can't stand up a test that opens a temporary database, runs Jxc.sql and calls the data methods directly.

The plan is to route every query through the single connection, DataMgr.Instance, using ExecuteForTable, ExecuteScale and ExecuteNonQuery. The helpers that belong to that layer replace the ones that came from elsewhere. The duplicate check becomes Sqlite.IsExistToAdd, and the new receipt number comes from GetNewFlowNo. The last insert ID comes from Sqlite.GetLastInsertRowID, and the stock booking goes through RecalcGoodsAccount. Once nothing refers to the forms namespaces, I can drop those usings. I'd rather use the helpers the other data classes are being moved to than keep a second access path alive. Keeping Db.Current would preserve exactly the dependency I'm trying to cut.

For null reads I'll use ZalneNex.PublicFunc.IsNull with a typed default and cast the result. The defaults are 0L for IDs and 保质期, 0d for amounts and counts, and ZalneNex.Model.Local.NullDateTime for 生产日期 and 到期日期. This matters because of the left join. When the goods row is gone, 品名, 库存金额, 库存数量, 到期日期 and the other goods columns come back null, and those reads must still produce defaults. One thing I need to check is that the provider returns boxed values of the exact type being cast. A REAL column has to arrive as a double, and an integer column as an Int64. The old conversions coerced across types, but an unboxing cast will throw on a mismatch. 日期 stays a direct cast. I'll reword its comment so it contrasts with the null-tolerant reads rather than naming the old conversions.

In the receipt save, the order matters. The header insert must return exactly 1, and Sqlite.GetLastInsertRowID has to run immediately afterwards on the same connection. Nothing may run between them, or the ID can shift. That holds as long as DataMgr.Instance and the Sqlite helper share one connection. The tests wire this with Sqlite.SetInstance(DataMgr.Instance), and I should check that the application startup does the same. Each detail insert is still followed by the stock booking. The member update on tb_groupInfo still runs only when rt > 0.

Other data files are moving the same way. The member balance code is switching from DataHelper and Converter to DataMgr and PublicFunc.IsNull. The cashier bill store is switching from its store object to DataMgr.Instance and Sqlite.GetLastInsertRowID. The helper names have to agree across all of them. I still need to confirm that GetNewFlowNo, RecalcGoodsAccount and IsExistToAdd keep the meaning that GetNewPosNo, UpdateGoodsAccount and IsExists had.

A test should build a fresh database from Jxc.sql and insert a goods record. It should save a sale whose detail table carries DBNull dates. It should then check that the receipt and its lines exist and that the stock quantity dropped by the sold count. If a sale reuses an existing 流水号, info should come back carrying a new number. Reading a goods-out line whose goods row was deleted should give 0 for the stock amount and quantity and NullDateTime for 到期日期, not throw. Deleting a line should return true and trigger the stock recompute.